When the player's car drops out of a race before finishing, the game just carries on with no result. This happens when the time trial clock runs out or when the player is eliminated. The lost screen should appear once in that case. Separately, a time trial shows a "Pos x/y" readout that means nothing there. The position field should stay empty in time trials. The tests should cover both cases.

Right now InGameScreen raises RaceWon or RaceLost only when the player's PlayerData reports the finish. A car that is marked dead by the race logic never gets that report, so no end screen appears. In the time trial test the player is already dead with the clock at zero, yet nothing follows. In Update I want to check whether `_raceData.players[0].dead` is true while `_playerData.playerFinished` is false, and if so call `HandleFinishedRace(false)`. I would rather check there than change where `dead` gets set, because the HUD already owns the RaceWon/RaceLost decision. Update runs every frame and the dead state persists, so a `_outOfRaceRaised` guard is needed to raise the loss only once. Requiring `!playerFinished` means a car that finished and later counts as dead is still reported only through the normal finish path. The position text becomes empty when `raceType` is TimeTrial.

For tests, the time trial case should assert that positionText is "" and that a RaceLostScreen exists after the wait. The elimination test currently fakes laps with Pass. I'll replace that with a real scenario: the player accelerates briefly, then stops. The test waits until player 0 is dead, then asserts that the other three are alive, that `Globals.numberOfPlayers` is 3, and that RaceLostScreen is present.